When the PM1703MO1 configuration dialog is opened in sievert units and then written without any edits, the dose-rate and dose thresholds sent back to the device are not the values that were read. Just opening and saving the configuration should never silently change a device's alarm thresholds. A value that is read and written back unchanged should reach the device exactly as it was.

Right now the dialog turns each threshold (DoseRateTh1, DoseRateTh2, DoseTh1) from Sv into the current unit. That unit is mRh when mu_Rh is checked and mSv otherwise. It then rounds the result with Math.Round(value, 4) and puts it into both the Value and the Text of the box. The old comment says the stored Sv value stays unrounded, but Write takes the box value. The boxes show 5 decimals, so cutting to 4 drops a digit that the box could have held. Small sievert thresholds lose precision, and the loss only shows up after a write.

The smallest fix is to round to the 5 decimals the boxes display, for all three thresholds and for both Value and Text, and to reword the comment to match. I could try to skip writing values the user didn't touch, but then Write would treat edited and unedited fields differently. It is simpler to make display rounding exact enough that writing back changes nothing. In mRh a value could still need more digits, which probably deserves a later look. For the test, I'll set up a device with known thresholds and open Configure for the PM1703MO1 module in sievert mode. I'll show the dialog, click Write without changing anything, and assert that the device still has "param DoseRateTh1 25". To run the dialog I'll reuse the PM1610Tests helpers.